The `#if REPEAT` markers across the model classes say where each guarded member is "built", but they point at file names that no longer follow one convention. Some cite `Name.2.cs` and some cite names like `01_GetAccountInElvedor.cs`. Someone trying to find the generated definition of a guarded member can't rely on these notes. Every marker should name its source with a single consistent convention, the mapped-file naming used for each model, so that the notes point somewhere sensible. The change should be comments only, with no effect on compiled behavior.

In this search model for WsElvedorGetAccountInElvedor, both the `SysDataSP` property and the `Search()` method sit inside `#if REPEAT` blocks. Their trailing comments say the code is built in `01_GetAccountInElvedor.cs`. The sibling entity class for the same model carries the same note on its `Table` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson` and `ToStringUrlParameters`. Elsewhere the pattern is `Model.2.cs`, as in ContainerType, SkypeTopic, TaxRate and AddressTypes. The problem is purely navigational: the comments are the only pointer to the real definition, and the names they give are inconsistent.

The fix is to rewrite the comment text so that it follows `<Model>.Mapped.cs`. Here that means `WsElvedorGetAccountInElvedor.Mapped.cs`, which matches the class name rather than the numbered prefix. I'm not changing the directive symbol or the guarded bodies. `REPEAT` stays exactly as it is, so whether these blocks compile is unaffected, and the `Search()` concatenation with its `OTWB.B(...)` lookups stays byte-for-byte the same. An alternative would be to delete the comments or move the guarded members. That would change structure for no gain and make the diff harder to audit.

Because the edit must be mechanical across many models, I need to handle differing indentation, both tabs and spaces, as well as a `#if` sitting at column zero, as in GoodsClassification. Only the text after `// built in` should change. I also need a check over the whole project that no comment still mentions a `.2.cs` or numbered-prefix name. It's probably worth confirming whether the referenced mapped files actually exist under those names. No runtime test applies; a build with and without `REPEAT` defined should behave exactly as before.